The multi-IO and analog-switch enumerations that the sensor code uses have been renamed, and this setup method still refers to the old names. These are the descriptive, value-suffixed mask names, the ASW-numbered switch names and EONOFF.On, so the project no longer builds against them. The setup should use the current names while driving exactly the same four line-and-switch pairs, in the same order, with each multi-IO setting applied before its switch. The last pair still connects the common ground switch. Hardware behaviour must not change.

Today the method makes four pairs of calls. Each pair sets a multi-IO config with both trailing arguments at 0, then turns on an analog switch. The masks are named Dout7_30KOHM_VDDIO_PD_350KOHM_PU_0x10, Dout2_…_0x40, Dout3_…_0x80 and Dout11_30KOHM_PD_0x100. The switches are VDDIO_AND_VS_ASW10_0xA through ASW12_0xC, then VSS_COMMON_ASW13_0xD. The state is EONOFF.On. None of these names exist in the enumerations any more, so the fix is a rename only. The open question is which new member each old one corresponds to.

The switch-off routine and the oAsw cache code elsewhere spell out the correspondence. Asw4, Asw5, Asw8, Asw9, Asw10, Asw6, Asw11, Asw12 and Asw13 map in that order to multi-IO 0 through 8. So ASW10 becomes MULTIIO_4_SW, ASW11 becomes MULTIIO_6_SW, ASW12 becomes MULTIIO_7_SW and the common ground ASW13 becomes MULTIIO_8_SW. Each mask takes the matching index: MultiIO_4, MultiIO_6, MultiIO_7 and MultiIO_8. Other sensor init methods already pair MultiIO_6 with MULTIIO_6_SW and MultiIO_7 with MULTIIO_7_SW in place of the old 0x40/ASW11 and 0x80/ASW12 pairs, which matches. I keep the pair order, the config-before-switch order and the zero arguments exactly as they are. Only the identifiers change, and the existing comment about four pairs ending on ground stays accurate.

Several other call sites need the same rename: every SetAsw and SetMultiIOConfig user, plus the EONOFF.ON spelling. A clean build is the first check. Beyond that, a test should confirm that the same register or switch words reach the board as before; the underlying numeric values probably carry over, but that still needs a look. It should also check that turning on MULTIIO_4_SW through MULTIIO_8_SW updates oAsw fields AswMultiIO4 through AswMultiIO8.